When a product family is generated from the template, its family type gets the product's symbolName, but the type's identifying parameters do not. The part class, product id and database version stay at whatever the template held. Each generated type should carry its own product's part class, product id and database version, wherever the family defines those parameters. Otherwise the family cannot be traced back to the product and version it came from.

Right now setFamilyType gets the family manager and the target name from m_currentProductFamily.symbolName. If the current type already has that name it returns at once. Otherwise it looks in TypesList for a type of that name, and when none exists it renames the template's type for the first type and falls to the branch that calls NewType for the others. Nothing sets values on the type, so the identity parameters keep the template's values. Because identity values now have to be written every time, the early return on a matching current type has to go. That case is exactly when a rename or new type is skipped, but the values still need refreshing. Dropping it means a type that already has the right name still goes through the TypesList lookup, which probably finds it and re-selects it before anything is written.

After the type is settled, I look up the parameter names for CParamId.PartTypeId, ProductId and VersionID through CParamDefs.instance(m_app). I fetch each one with manager.get_Parameter and write it through CParameterManager.setFamilyTypeParameter, still inside the caller's transaction. A template need not define every one of these, so a null parameter is skipped rather than treated as an error. The version is also skipped when qbVersionId is null. Tests should check that the first and later types each carry their own product's values, that re-running on an already-named type still updates them, and that a template missing a parameter or a product without a version id still passes.